The shared movement and refund helpers are named by opaque codes (W07Kit, W07Mover, W10, W20Kit) that say nothing about what they belong to. Rename them to character-themed names so spells read clearly, without changing any spell's behaviour or any refund message.

In GinSnapSpell, the cast path hands the cast back through W07Kit.Refund when the free distance is within 0.05 of range or under 1.5. The message says "the wall is too close" or "no wall in range". The effect path calls W07Mover.Begin only when the pawn is the local player, and Fx.GinSnapLine draws the line on every client. These helpers are shared with other spells: AstaThrust uses FlatAim, ReachAlong and the mover, and the gear pull and the mimosa trap use them too. Their names are numbered codes, so a reader can't tell which group they come from. I'll rename W07Kit to MayuriKit and W07Mover to MayuriMover, and in the other spells W10 to HermioneShared and W20Kit to JinwooKit.

It is purely a rename. The refund text, the thresholds and the local-player guard stay exactly as they are. Every call site across the project has to be updated together, because a leftover reference won't compile. The class declarations themselves also change in files I still need to check. A build is the main test, and a quick run of Snap Back at a near wall and a far wall should still refund with the same two messages.